In PostgreSQL, after a column is dropped from a table, the index and constraint declarations read for that table name the wrong columns, or leave columns out. In a table that had id, gone and code, where gone was dropped and code is unique, the unique key should name code. Index column lists have to be correct regardless of dropped columns.

Right now I read conkey as text like {2,1}, strip the braces, split on commas, and treat each number as a 1-based position in the loaded column list. I add columns[id - 1].Name when the value parses and lies between 1 and columns.Count. The comment already says this only works while the list has no gaps. A dropped column leaves a hole in attnum but is probably not in the loaded column list. So for id, gone, code with gone dropped, code has attnum 3 and the list has two entries. The value 3 is out of range and gets skipped, and the key ends up empty. A key on an attnum past the gap but inside the range would point at the wrong column.

The column declarations already carry an Id, which is the attnum they were read with. So I should look each number up by Id, not by position, and add the matching column's Name in conkey order. Numbers that don't parse or match no column are still skipped. I need System.Linq for the lookup. A test should build exactly that dropped-column table and check that the index's columns are just "code".